When saving countries in the WCF service method that processes a list of clsCountrytable objects, an exception during processing does not reliably roll back the transaction. The method also always returns the first entry of the result list, which hides the error entry built in the catch blocks. A failure should undo the transaction and return its error result to the caller, so errors are not silently committed or masked.

Right now the finally block ends the transaction with !vlObjetRetour.OR_BOOLEEN, so whether it rolls back depends entirely on that return flag. When a SqlException or another exception is thrown, the catch blocks build a clsCountrytable with a clsResultat carrying the message and probably add it to vlLstCountry. Nothing in the catch forces OR_BOOLEEN to reflect the failure, so the transaction can end as if it succeeded. Then the method returns vlLstCountry[0]. If earlier objects already produced entries, that is a success result and the appended error never reaches the caller.

I'll add a local vlEchec flag, false at the start and set to true in both catch blocks. The finally will pass vlEchec || !vlObjetRetour.OR_BOOLEEN, so any exception rolls back and the existing flag-based logic still applies otherwise. A separate flag is simpler than setting OR_BOOLEEN inside the catches, since I'm not sure what else reads that field. For the return I'll use the last element. On failure that is the error entry, and on success with a single object it is the same as before. With several successful objects it now returns the last result instead of the first, which I should confirm is acceptable. Tests should check that an exception mid-list causes a rollback and that the returned object carries the error message.